Every world currently shares one list of stage stars. When a player switches to the difficult world, it shows the stars and progress already earned in the normal world, and stars earned there overwrite the normal world's record. Each world should keep its own stars per stage and remember them across a save and load. A world the player has not played yet, such as the difficult world, should open on its first stage with no stars. The player's overall star count should still add up the stars from every world.

Right now WorldManager.GetStageStars returns SaveData.instance.data.stageStars no matter what worldMode is, and SaveStarData always writes back to that same list. Anything that reads or writes stars for the current world therefore sees the normal world's data. The cause is simple: the save data holds only one star list. SaveData.Data is getting a dictionary of star lists keyed by the name of the mode, so I can route the other worlds through it. I'm leaving the normal world on data.stageStars so existing saves and everything that reads that field directly keep working.

GetStageStars will return stageStars for Mode.Normal. For any other mode it looks up worldMode.ToString() and creates an empty list the first time, so callers never get null and a new world starts with nothing. SaveStarData sends the rebuilt list to the same place and then saves. I could have changed the keys to the mode's numeric value, but string names keep the saved dictionary readable. One risk is that renaming an enum member would orphan that world's stars, so the names need to stay stable.

getStageStarsNumAll used to sum GetStageStars(), which was only ever the shared list. If I left it alone it would count only the current world. It should sum stageStars plus every list in worldStageStars, using Linq's Sum. I'll need to check that the serializer used by SaveData can round-trip a Dictionary. A test should save stars in the difficult world and assert three things: that world's list holds only its own stars, the overall total includes both worlds, and both lists survive a Load.